The Talvalix database builders spell out types by their full namespace, for example Gartenia.ESales.ApiConnector.Models.Catalog.Unit. This makes declarations long and hard to read. The builders should use short type names wherever those names resolve unambiguously, with no change in behaviour.

UnitBuilder currently declares its base class, its interface and the return type of Build with the full path Gartenia.ESales.ApiConnector.Models.Catalog.Unit. This is the same pattern as in ProductBuilder, WeighingReceiptBuilder, ResultBuilder's catch blocks that throw TalvalixDBException, and ProductValidator's Api.IResultValidator. Nothing in the code needs the qualification. WeighingReceiptBuilder already mixes the short WeighingReceipt in its base class with the long form in its interface, which shows the short names resolve. I'm shortening all of them together so the code reads consistently.

The one real risk is ambiguity. "Unit" is a common name, so I need to confirm that the file's using directives bring Gartenia.ESales.ApiConnector.Models.Catalog into scope and that no other Unit type in the namespace chain shadows it. If one does, I'll keep a using alias instead of the full name. Product needs the same check, and so does IResultValidator once the Api. prefix is dropped. Since this is pure renaming, a clean build plus the existing builder tests is enough. A test should confirm that Build still returns a catalog Unit with Id and Short populated from the reader.